When the host sends a take-control, job-load or run-once command to the pendant handler and gets no reply at all, the pendant menu code crashes while building the error screen. The operator should see the usual error screen instead, and the host should stay usable.

In three places the pendant menu code handles a failed command by pushing ShowRunError(lstResponse[0]) onto MenuList. That assumes the response list always exists. When the command handler returns null, which the new test does for TakeHostControl, LoadFlashJob and ExecuteJobOnce, indexing it throws before any error screen is shown. I want to keep the same else branch and just pass an empty string to ShowRunError when lstResponse is null. Then the error title still appears, and ShowRunError can probably fetch details through GetLastError as it already does. I am not changing the success check, since a null response already falls into the else branch. An empty list, as opposed to a null one, would still throw on [0]. The test does not cover that case, so it is worth a look.

The test should walk all three paths with a null reply and assert that ErrorTitle is on top of the stack each time. Between those steps it should give a normal ACK and assert that the local menu still comes back, which shows the host recovers. The second site lowers a flag only after the result screen is pushed. Avoiding the throw there also keeps that flag from being left raised.